The RTX firmware update handler passes bare numbers wherever it talks to the device. The MIN task ID is always a literal 1, image types are 0 and 1, and the "device is erasing" progress mode is 2. The same thing happens with task IDs and status codes in the other updaters and in info collection. Readers have to work out what each number means from comments, and a typo would go unnoticed. I want every one of these replaced by a named protocol value, with the bytes sent to the device and the decisions taken left exactly as they are now.

In the RTX update code, every call to MIN.min_send_frame passes 1 as the task ID. That covers the enable and disable requests, the update request, the update response, the get-block response, the CRC32 response and the initial set-feature request. The image type checks compare fwufile.image_type and file.image_type against 0 for a main image and 1 for an aux image, and the progress handler treats mode 2 as erasing. The only clue to any of these meanings is a nearby comment, and in several places there is none. The sibling updaters do the same thing: 5 for the misc task, 3 for the NOR task, and status bytes 0, 4 and 5 in confirms.

The root problem is that the protocol constants exist only in people's heads. MinFrameBuilder already has a named status type, NorCfm_Status, which the NOR updater uses when it prints the erase result. So named protocol values are already an established pattern. I want task IDs, image types and the erase progress mode to follow it, through MinFrameBuilder.taskIDs, an ImageType enum and ApiFwuProgressType. I also want the Dante and NOR files to use MISCCfm_Status, NorCfm_Status and DESTINATION.FLASH_FILE_0 instead of 5, 4, 0 and the offset 4.

I am choosing enums cast to byte at the point of use rather than private const fields in each class. The same IDs are used from the RTX, Dante, NOR and info-collection code, and one shared definition keeps them from drifting apart. The casts are explicit because min_send_frame takes a byte ID, and because image_type and the payload bytes are compared as bytes. An implicit conversion would either fail to compile or widen the comparison.

This is meant to be a pure rename, so I have to check each enum member against the literal it replaces. TASK_RTX must be 1, TASK_MISC 5 and TASK_NOR 3. IMAGE_MAIN must be 0 and IMAGE_AUX 1. AFP_ERASING must be 2, TASK_MISC_NOT_PRESENT 5 and TASK_MISC_NOT_READY 4. TASK_NOR_CFM_SUCCESS must be 0 and FLASH_FILE_0 must be 4. In the NOR updater, the subtraction now happens after a uint cast, then the result is cast to byte. A Destination below 4 should still wrap the same way, and that needs confirming. Some numbers that are not protocol identifiers stay literal: the 48 split between main and aux info IDs, the 0x07 enable mask, the 0xff info ID and the 20 in the update response. Naming those would be a separate decision.

Beyond this file, every min_send_frame call site and every status comparison in the other handlers has to move to the same names. Otherwise the codebase ends up half-converted. Any comment that quotes a raw code should mention the name too, so the two stay linked. I still need to search the rest of the project for remaining literal task IDs passed to min_send_frame.

A test should pin down the numeric values of the enum members listed above, since the wire format depends on them. Ideally it should also capture the ID byte handed to min_send_frame during a simulated RTX probe and update, and assert that it is still 1. For the image type branch, a main file with an info ID below 48 and an aux file with one at 48 or above should both still trigger the update request. A progress message with mode 2 should still restart the checksum walk from the first block.